Some searcher tests pin down little of value. One checks that the match and comparison counts are zero after a From/To profile fails to load. One ends a list-cache test by running a search against a database that has no stamp tables. One only asserts that a From/To search throws something. None of them shows how a search filters Stamp rows. I want coverage of the one-field comments search showing that its duplicate rule and its "search in" scope drop rows before the comments stage, and what happens once a row gets past them.

Searcher_ReportsErrorAndMatchCount loads a missing From/To profile and checks the error prefix. It also asserts that Matches and Comparisons are 0, but nothing has run at that point, so those two asserts prove nothing about counting. I'll keep the error check, drop the count asserts and rename the test to Searcher_ReportsProfileLoadError so the name matches what it tests. The list-cache test ends by setting KeyFrom to "A1" and expecting a FATAL_ERROR because the stamp tables are missing. That only shows the fixture database is incomplete, and the list-cache part of the test stands without it, so I'll cut that tail. FromToSearch_StopsAtHiddenSqlKey uses ThrowsAny, which passes on any failure, so it pins nothing.

A From/To search can't get past its statement key, so it's the wrong route into the search logic. The one-field search through SearchDatabase can get further, so I'll write OneFieldSearch_KeepsStampRowsByDuplicateAndScope against it. I'll load a small schema with a Stamp table holding Key (String 15) and Dup (Int32), and an index named "Key, Dup, RecordNo, MainVar" on Key and Dup. Then I'll create and open the database and build the real table by SQL. SearchDatabase reads its flags by column position: main variety at 36, inventoried at 42, custom at 50. Key sits at 0 and Dup at 1, so I'll generate bit columns F2 through F50 with Enumerable.Range(2, 49). That makes each Fn land at column n. This is the reason for adding System.Linq.

There are two rows. A has Dup 2 with F36 and F42 set, so it is inventoried but has a duplicate. B has Dup 1 with only F36 set, so it is single but not inventoried. The search uses SearchIn.Inventoried with DupType.IgnoreDups. Scope should drop B, and the duplicate rule should drop A. The search should then succeed and leave an empty cache, which I'll check by opening of.lc with ListCache and asserting Entries is 0. This pair is the edge that matters. Each row fails exactly one rule, so the empty result only holds if both rules are applied, not just one.

Next I'll switch DupType to All so that A is kept. A should then go on to the comments table. The comments table name comes back empty, so that stage fails. I'll assert that Execute returns false and that ErrorMessage equals the full text, "EzDBSM::createDTA() unhandled exception: Index ends up negative for table  and primary key ". I want an exact match rather than a prefix. The blank table and key names are part of what shows the row got as far as the comments stage, and a looser check could pass on an earlier failure.

The test calls Execute with ref userFields and ref fields. I still need to check that the fixture already declares those and that the shared dm and sql are the right objects to build the schema with. I also need to confirm that ResetOneFieldProfile with ReportType.SearchComments leaves nothing else in the profile that would filter the rows differently. The inserts assert one affected row each, and I'll delete the command handle afterwards so the search opens its own.

Related test files are being tidied the same way, dropping asserts that only show a stop at an unavailable string. So the added tests should check behaviour the code actually reaches, without reaching past it. The new test fixes three things: the column positions the flags are read from, the IgnoreDups and Inventoried filters giving an empty cache, and a kept row reaching the comments stage.